In the Set Track Parameters dialog, a user can pick Specific Track, choose track 2 of a ship that has two tracks, then find a different ship by name that has only one track, and press Fill. The track number must end up pointing at a track that exists on the found ship, and Fill must act on that ship's track instead of on a stale index from the earlier ship. No test guards this path today, so a regression could go unnoticed. A test is wanted that pins the behaviour down.

The existing tests here build ships with the OneShipOneTrack helper and check track data directly. None of them drive frmSetTrackParameters through the search-then-fill sequence. In that sequence the track selector, nudTrack, holds a value set for the previously selected ship. When btnSearchShip_Click switches to a ship with fewer tracks, the selector has to be brought back into range before btnTrackFill_Click reads it. I still need to check how the form handles this, whether it resets nudTrack's bounds on selection change or depends on NumericUpDown clamping Value when Maximum drops. Either way, the outcome to pin is the visible one: nudTrack reads 1 after the search.

I write the test as an integration-style check on the real form. I build two ships, ALPHA with its single track duplicated to make two and BRAVO with one, and set the text to lowercase "bravo" so the name lookup is also exercised case-insensitively. The click handlers are private, so I call btnSearchShip_Click and then btnTrackFill_Click through reflection with NonPublic instance binding. Fill probably asks for confirmation, so I swap DialogService.Impl for the AnswerYes stub and restore it in a finally block so other tests are not affected. I show the form so that the controls' values and bindings behave as they do at runtime, and I close it inside the using block.

The only other change is a using directive for EVRALIX.EE.BcDataSeries. It is probably needed for a type the test touches, perhaps DialogService or the stub. The reflection calls also need System.Reflection to be imported, which I should confirm.